Many levels' GetTiles override a rectangle of the tile grid with nested loops that compute each row-major index by hand. The bounds are inconsistent, some exclusive and some written as "x < width". We want one shared, inclusive-bounds way to shape a rectangle of tiles, so these overrides read consistently and leave less room for off-by-one errors.

In Level_1_2, GetTiles takes the grid from Level_Tiles.Make. It then loops y from 1 while y < GetHeight() - 1 and x from 5936/16 while x < width, writing tiles[y * width + x] from a nested ternary. The same pattern is repeated in many levels with small variations: exclusive or inclusive x bounds, hoisted width or repeated GetWidth() calls, and in Level_3_5a a flat loop over indices. I want a helper on Level_Tiles that takes the level, the array, inclusive x and y ranges, and a function of (x, y). It owns the index arithmetic, and each level keeps only its rectangle and its rule.

Converting the bounds is the risky part. "x < width" becomes GetWidth() - 1 and "y < GetHeight() - 1" becomes GetHeight() - 2. Level_3_3's "x < 7600/16" becomes 7600/16 - 1, and the flat loop up to 16 * width becomes rows 1..15. Inside the lambda, the old local width turns into GetWidth(). A test should compare each level's old and new tile arrays cell for cell.